Across the Jaldevik service and its settings screens, calls to `Logs.ecritlog` pass the log level as a bare integer (0, 1, 2, 3). Some calls in the codebase already use the named levels on `Logs`, such as `DEBUG`, so the style is mixed. A reader cannot tell what level 2 means without opening the logging class, and a typo in a number goes unnoticed. Every log call should use the named level that matches its current numeric value. What gets logged, and at which level, must not change. This is a readability and consistency cleanup only.

In this control, the worker-thread methods log progress with `Logs.ecritlog(3, ...)`. They do this for data updates, document updates, database and appserver status checks, and stopping and starting the remote database. The catch block that reports a caught exception uses `Logs.ecritlog(1, ...)`. These integers are the level argument that `Logs` compares against `LOGGING_LEVEL`. The service already sets that field from `Outils.LogLevel`, and elsewhere it already calls `Logs.ecritlog(Logs.DEBUG, ...)`. The named constants therefore exist and are in use, but most call sites predate them or ignored them.

Each number has to map to its name exactly, so I need the mapping before I touch anything. The neighbouring service code uses `Logs.DEBUG` for the calls that sit next to the old numeric 0 call at startup. It also uses `LOG_BASIC` where 2 was used, `LOG_NONE` where 0 was used, and `ERROR` for exception logging. I still check the constant values in the `Logs` class: 0 for `LOG_NONE`, 1 for `ERROR`, 2 for `LOG_BASIC`, 3 for `DEBUG`. If any of them differs, this rename would quietly change filtering. That is the one real risk in a change that is otherwise mechanical.

I considered two other approaches: an enum for the level, or typed wrapper methods such as a debug or error helper. Either one changes the signature of `ecritlog`, including the overload that takes a command type as its second argument. That overload is used in the NAS and S3 backup code as `IxnoRia.Logging.Logs.ecritlog(level, cmd.TypeCmd, msg)`. Since `Logs.DEBUG` is already in use, reusing the existing constants keeps the logging API as it is and lets every call site be converted the same way. I also keep each message text unchanged, including the "Varification" misspelling. Fixing wording would mix a behaviour-visible change into a purely mechanical rename, and log-scraping might depend on the exact text.

One edge case is the fully qualified calls. Files that refer to `IxnoRia.Logging.Logs` without a using directive need the constant written the same way, as `IxnoRia.Logging.Logs.LOG_BASIC`, or they will not compile. I also need to watch for calls where a level number sits next to another integer argument. The three-argument overload means I must replace only the first argument. The level-0 calls in the service startup and `OnStart` are worth a second look, because `LOG_NONE` reads as "never log" while the number probably means "always log". I keep the value as it is and only note the naming oddity.

This control file is not the only place to change. The service class and the backup control need the same treatment, as do the base installation and file-size control and any other file still passing literals. I will search the solution for `ecritlog(` followed by a digit so that no call site is missed. That covers both the two-argument and three-argument forms.

There is little runtime behaviour to test. A useful check pins the constant values, asserting that `Logs.LOG_NONE`, `ERROR`, `LOG_BASIC` and `DEBUG` equal 0, 1, 2 and 3, so a later renumbering cannot silently shift every call. Beyond that, a build of the whole solution and a source search that finds no remaining numeric levels would confirm the sweep is complete.